The image filter that the image property editor gets from GetFilters always carries an empty SchemaId. This happens because the control's chosen image list is never looked at, so the picker cannot narrow images to the right image list. The filter should use the image list set on the page control being edited.

Right now GetFilters sets imageListValue to null unconditionally. That makes imageListSchema null as well, so the returned dictionary always maps "SchemaId" to Guid.Empty. The whole FindInstanceByName path never runs. The sourceObject parameter, which is the control whose property is being edited, goes unused. The lookup by name is already written; it just never receives a name.

The fix is to cast sourceObject with "as PageControl" and, when the cast works, read its "ImageList" property through GetPropertyValue. That value then feeds the existing name lookup. I use "as" and not a hard cast because GetFilters takes a plain object and may be called with something other than a PageControl. In that case the method keeps returning Guid.Empty, as it does now. A missing ImageList value, or a name that FindInstanceByName cannot resolve, also falls back to Guid.Empty. I should probably check that GetPropertyValue returns the schema name and not some other form, since ToString() is applied to it. A test should check that a PageControl with a known ImageList yields that schema's UId, and that a non-PageControl source or an unset list yields Guid.Empty.